The team management screen always loads the club team's data, even when the player is in country mode or quick play. It should show the team for whichever game mode is currently selected, so lineups and players match the mode being played.

Right now Show in UI_TeamManagement fills thisMode by calling ReadTeamAndPlayerData.GetTeamClubCurrentData() with no condition. Outside club mode the screen therefore works on the club roster, and any edits probably go to the wrong team. ReadTeamAndPlayerData already has GetTeamCountryCurrentData and GetTeamQuickPlayCurrentData. So the fix is to read GameData.ReadCurrentSelectWhichGameMode() and switch on GM_Club, GM_Country and GM_QuickPlay, picking the matching getter. I prefer this to adding a mode-aware getter in ReadTeamAndPlayerData because it keeps the change local to this screen.

One edge case: thisMode now starts as null. If GameMode has a value other than these three, it stays null, and the rest of Show would probably fail on it. Whether such a value exists still needs a look. Tests should open the screen in each of the three modes and check that it shows the right team.